The lockstep logic is moving to its own fixed-point 2D vector type, and that type exposes lowercase x and y components. The AI player's debug logging still reads the old uppercase X and Y. It needs to build against the new vector so the AI logs keep printing positions and facing directions.

AIPlayer logs two kinds of vector values. After FaceTo it logs the chosen direction, dir.X and dir.Y. In its debug Log helper it prints the role's Position.X and Position.Y before the formatted message. These values are probably now the new FixVec2 type, whose fields are x and y, so the current uppercase accesses will no longer compile. The Paint module is being updated the same way.

I'll switch these reads to lowercase x and y instead of adding uppercase wrapper properties to FixVec2, because the vector only declares lowercase fields. Formatting stays unchanged: the Fix values go straight into string.Format, and Fix.ToString prints the value invariantly with up to five decimals. Nothing here affects game state, only log text. Any other uppercase X and Y uses in this file still need a look. The real check is that it compiles, and perhaps that a logged position reads as the expected decimal.